The foreign-object temperature test case reports the wrong outcome. A peak at or below the spec limit should be a pass, but today it is recorded as an error. When the test throws partway through, the exception is only written to the debug log and no result is set, so the report can show a stale or empty status. Wanted: a clean run within the limit reads PASS, and a crash reads as an error with the exception message.

Right now, in both the per-load-step branch and the final branch, the code finds the highest temperature across runs with `itempvalues.Values.Max()`. When that peak is at or below the limit, it calls `UpdateTestResult(TestResult.RESULT_ERROR)`, yet the description says the FO stayed under the spec. So a good device is reported as a fault. The sibling FO test cases make the same mistake with other statuses (SKIPPED, NA, NOT_EXECUTED, INCONCLUSIVE, NotExecutedFullRun), and they are all being moved to PASS together. Here I only swap the status to `TestResult.PASS` and keep the comparisons and description text as they are. The check stays `<=`, so a peak exactly at the limit passes.

The catch block logs the exception with a "ValidateTest()" label, which looks copied from elsewhere because this method probably is RunFOD. Nothing else happens there, so `qITestResult` keeps whatever it held before the throw. I'll relabel the log entry, set `RESULT_ERROR`, and write a description built from `ex.Message`. This file's enum uses `RESULT_ERROR`, not the `ERROR` used in a sibling, so I need to use the name this file already compiles against. Tests should check three cases. A peak equal to the limit gives PASS. A peak above the limit still takes the else branch. An exception inside the loop sets the error status and a description starting with "Unable to run complete Test case:".